When the local player's orb movement stops reaching other clients, nothing records what the owner side looked like at that moment. We cannot tell whether the client was ready, whether it owned the object, whether the transform component was present and enabled, whether it had authority, or whether it was dirty and waiting on its send interval. A full snapshot of the owner's send-side state is needed each time, so stalled sends can be diagnosed.

The class already observes orb movement send frames and keeps an _orbMovementSend snapshot, but nothing fills it with the owner's state. I need one method that records the sample time and frame, the player's position, client/server flags, NetworkClient.ready, whether the connection is ready, and whether the identity is in the connection's owned set. Then it records the NetworkTransformReliable details: enabled, authority, isOwned, IsDirty, whether its target is the player's own transform, the target position, the component index against the behaviour count, and the send interval multiplier and counter. The counter is not public, so I read sendIntervalCounter through reflection with the existing OrbMovementFields binding flags. If Mirror renames that field, the read breaks, so it needs a look on upgrades.

Edge cases: NetworkClient.connection can be null, so both connection-derived flags fall back to false. The transform itself can be missing. I record present and return early, so the fields that need the transform are not touched and keep their previous values. A target can also be null, which falls back to Vector3.zero. The method still has to be called from the send-frame observer. A test should pin down the null-connection and null-transform paths, and check that targetsPlayer and inOwnedSet are correct for a normally spawned owned player.